The Tutorial_Kitchen1 and Submit Item 3 tutorial routines in ParkSceneTutorial are still written with opaque class and field names. The classes are gx and hr, and their fields look like czq, czr, czy, daa, dhr and dib. Sibling routines such as KitchenCraftingTutorialRoutine already use readable names like state, t and current, so these two stand out. Reading or fixing either routine means mentally mapping each cryptic field to its role first. Rename both classes and all their fields to descriptive names, following the convention of the other routines, with no change in behaviour.

The kitchen routine is a hand-written state machine. MoveNext reads a resume step from czy and resets it to -1. In step 0 it fetches the Tutorial_Kitchen1 tutorial into czq and checks the first kitchen in concessionDatas. If that kitchen is finished, it is stored in czr. The routine also subscribes czs to OnConstructionFinishedCallback so an under-construction kitchen can be supplied later. Step 1 polls czr, then waits for the character unlock notice if needed. Steps 2 and 3 wait for the trigger quest through czv and czw, with dab as the cached predicate. Step 4 raises the arrow and keeps the quest menu closed while czx is true. Step 5 tears everything down. hr is the matching routine for Submit Item 3.

The logic is fine. The problem is only that the names carry no meaning. Each field already has one clear role, and sibling routines name those roles consistently: state for the resume point, current for the yielded value, t for the owning ParkSceneTutorial, tState for the Tutorial object. I'll map czy to state, czz to current, daa to t and czq to tState. The rest get names from what the code does with them. czr becomes building, czs becomes onFinish, czt becomes enumerator1, czu becomes concession_1, czv becomes triggerQuest, czw becomes onQuestCompleted, czx becomes closingQuestMenu, and dab becomes isTriggerQuestCompleted. For hr, the field types and usage suggest tState, buttonToPress, enumerator1, objective, objectiveButton, objectiveItem, follow, state, current, t and onCompleted. The classes become KitchenTutorialRoutine and SubmitItem3TutorialRoutine, in line with KitchenCraftingTutorialRoutine and the others.

I could instead rewrite these as plain iterator methods with yield return, which would remove the fields entirely. But that would change structure as well as naming. It would also risk subtle differences, such as when the callbacks are unsubscribed and how Dispose behaves. It would break consistency with the other routine classes too. Renaming keeps every step, yield and subscription identical, so it's the lower-risk route.

Both classes are partial and span files. gx's field declarations, both constructors and hr's MoveNext live in the other piece, so they must be renamed there in the same pass. The construction sites in Start's helper methods must be updated too: Tutorial_Kitchen1 builds the routine with an initializer on daa, which becomes t. I should also check for any other new gx or new hr expressions and any reflection or string lookups against these names. The summary comment mentioning gx and hr needs updating. The comments inside MoveNext reference czr, czv, czx and dab by name, so they need rewording or they'll point at nothing. The constructor parameter czy becomes state, which shadows the field. That's fine with this.state = state.

I need to check a few edge cases carefully. The lambda in step 1 captures this and reads building.data["Character"], and the RunUpdate delegate reads closingQuestMenu. Both must refer to the renamed fields, not stale names. isTriggerQuestCompleted stays static and lazily built. Dispose still only sets state to -1. The early-exit path that calls CompleteAndDestroy when the kitchen tutorial is already complete must keep using tState.

A compile is the main check, since any missed reference fails the build. For behaviour, a test should still pin down the step sequence. If the kitchen is under construction, the routine yields until the construction callback fires. If the trigger quest is already completed, the wait is skipped. The quest menu stays closed until CraftingMenu opens, and then the routine returns false with state at -1. The same checks apply to the Submit Item 3 flow.